The click handlers on the main form still have the designer's default names, such as button1_Click_1 and button2_Click through button4_Click. This makes it hard to tell which control each one serves. Each handler should be named after its button so the code is easier to read and maintain.

Right now the form's click logic sits in button1_Click_1, button2_Click, button3_Click and button4_Click. The designer file wires these to FolderButton, NextButton, PreviousButton and CopyButton. Besides that wiring, the hints about what they do include the "//Next", "//Previous" and copy-to-extract comments in the bodies, and the odd "_1" suffix on the first. I'll rename them FolderButton_Click, NextButton_Click, PreviousButton_Click and CopyButton_Click. That matches the naming the designer would produce for those controls today. The method bodies stay untouched, so behavior is the same.

The renames have to land together with the designer's InitializeComponent, where each Click += new System.EventHandler(...) line names the old method. If those lines aren't updated, the build breaks. If any handler is left unwired, a button goes dead without an error. I still need to look for any other place that calls these methods by name. A quick check should confirm that each of the four buttons still fires its own handler after the rename.